In the method-editing code, the value read from the method combo box sits in a local called `obj`. The name says nothing about what it holds, so the null check and the cast to `methodType` are harder to read than they should be. I want the local renamed to say it holds the HTTP method, with no change in behavior.

Right now the code reads `comboBoxMethod.SelectedItem` through `NullableComboBoxHelper.GetValueOrNull` and stores the result in `obj`. If that is null, the blank entry is selected and `actionEndpoint.MethodSpecified` is set to false. If not, `MethodSpecified` is set to true and `actionEndpoint.Method` gets the value cast to `methodType`. The logic is fine. The name `obj` just hides intent, and the comment above it has to explain what the null means.

I'll rename the local to `method`. I'm keeping its declared type as `object` and leaving the explicit cast alone, because changing the type would change how the null and the cast behave. That is a different task from a pure rename. The URL and result lines that follow stay as they are. Since nothing changes at runtime, no new test is needed. A quick check that picking the blank entry still clears `MethodSpecified`, and picking a real entry still sets it and `Method`, is enough.